Several prefab builders in the video poker UI generator repeat the same three setup steps: create the prefab, register it as an element under "UserInterfaces" with its own name, and attach its controller component. This boilerplate is copied into each dialog builder and invites drift. The dialog builders should share one consistent setup path.

Today FirebaseSyncBlocker and TermsOfService each call Prefab with a name, then Elem(p, "UserInterfaces", name, true), then Add<T>(p) to get the controller they wire up. BigSpinUIPrefab in another builder does exactly the same with DailyReturnUI. The only differences are the name string and the component type, so the sequence belongs in one generic helper. It returns the GameObject and hands back the typed component through an out parameter, so callers can keep using it with Set and UIBtn as they do now. The helper takes a third argument, which these callers pass as null. Its meaning is something I still need to settle in the helper's own definition.

The helper has to preserve the order and arguments exactly: Prefab first, then Elem with "UserInterfaces", the same name, and true, then Add<T>. Otherwise element registration or component lookup could change. For FirebaseSyncBlocker, the _LoadingText field still has to be assigned on the same component instance. A test should build each converted prefab and check that it has the controller component, is registered under UserInterfaces with the expected name, and keeps its serialized field references, such as _LoadingText, URL_Terms_Text and TextWinAmount, pointing at the same child labels as before.